The AGST configuration controls use their own enum names (VehicleType.Car, EventSource.Timer/Off) and a per-control enum-description helper. These diverge from the project's common protocol enum definitions. The controls should use the common definitions and description lookup, so vehicle-type, event-source and parameter-description handling stays consistent everywhere.

This control checks drivingQalityConfig?.vechType against (long)VehicleType.Car before walking config.DiscrListParam. It builds the parameter-description dictionary by passing the GetEnumDescription method group to ToDictionary, keyed with Convert.ToInt32. I am moving the car check to VechicleType.car. The odd spelling is the common definition's name, and I keep it because renaming it would ripple further. I must confirm its numeric value matches the old Car, or the car-only branch silently stops running. For descriptions I use the shared Enum extension through e => e.GetDescription(). The lambda is needed because an extension method cannot be passed as a method group the same way.

Edge cases stay as the comment describes. Duplicate enum values still make ToDictionary throw. A supported id missing from T still throws in the loop, and both are only logged, leaving ListParam partly filled. I do not change that here. The event-table control needs the same switch to EventSource.ET_TIMER and ET_OFF. Other users of the old names probably need a look too. Tests should check three things: a car config still reaches the DiscrListParam loop, descriptions from GetDescription match the previous text, and off or undefined event rows stay out of the reference list.